SimpleConvolution gives wrong results on any image that is not square. Even on square images the output smears along each row instead of applying the 3×3 mask once. The green and blue channels of the result are never set from the mask: those values land back in the input picture. Because of this, a simple shift mask (take each pixel from its left neighbour) drags a white column across the rest of the row instead of moving it one pixel. I want every channel convolved from the untouched input, with each row and column covered correctly.

The filter slides a 3×3 window over a 3-byte-per-pixel image. The window's top-left corner steps through width-2 by height-2 positions, and each result goes to the centre pixel at offset 3, 4 or 5 plus nStride. The loops are set up backwards. The outer loop counts up to sourceBitmapWidthMinusSaveAreaOnBothEdges and the inner loop up to sourceBitmapHeightMinusSaveAreaOnBothEdges. But the inner loop is the one that advances the pointers by 3 bytes, one pixel to the right. So on a non-square image each "row" of the walk covers height-2 pixels rather than width-2. That either stops short of the right edge or runs into the next row, and the outer count of rows is wrong too. The inner loop has to run over the width and the outer loop over the height.

The second fault is in where the window reads and writes. All three sums read from pResultPixel, which is the buffer being written. Once channel 2 of a centre pixel is written, the next window one step to the right sees that new value as its middle-left sample. Any mask with a non-zero left-hand weight therefore feeds its own output forward along the row, and that is the smearing. Channels 1 and 0 are worse. They are computed from the result buffer but stored into pSourcePixel, so the result never gets its mask values for those channels and the input is changed mid-run. The fix is to read all nine taps for every channel from pSourcePixel and write all three centre bytes into pResultPixel. The input then stays untouched for the whole pass and each output depends only on the original neighbourhood.

I considered keeping one buffer and saving the previous row and column in temporaries to avoid smearing. That adds state and is easy to get wrong. The code already has two pointers moving in step, one for the source and one for the result, so using them for what their names say costs nothing and removes the problem entirely.

The third change is the step at the end of a row. The inner loop moves the pointers across width-2 pixels, which is 3·(width-2) bytes, so the two rightmost pixels are not passed. nHelper is probably the stride padding left over after width·3 bytes. Adding only nHelper would start the next row two pixels short. I need nHelper plus 6, the bytes of those two pixels, so that each outer step lands on the first pixel of the next row. I should check how nHelper is computed before relying on that. The border row and column are never written by the loop. They keep whatever the result bitmap starts with, which is unchanged by this work.

I also need to check that pSourcePixel and pResultPixel really point at two different buffers. If both came from the same bitmap, reading from the source would not stop the smearing. I should also check that sourceBitmap is only disposed after the loop ends.

A test should use an image that is wider than it is tall, so that it catches the swapped loops. For example, 10 by 6, black, with a full white column at x = 3. The mask has Pixel set to 0 and MiddleLeft set to 1, so each output pixel copies its left neighbour. After the filter, (4, 2) must be exactly white in full ARGB, which proves all three channels came from the mask and went to the result. (5, 2) must still be black, which proves nothing carried forward from freshly written output. With the old code the white would spread to the right, and the green and blue bytes would not come from the mask.